In endless mode, a portal that opens while planets are being recycled (after more than 18 planets without one) can appear behind the ball instead of ahead, so the player never reaches it. Also, inactive planets are still counted when ordering planets by height. Portals should always open ahead of the ball.

When the recycling branch decides it is time for a portal (planetsSincePortal above 18), it calls PositionPortal with the current planetTransform and nextPt. Judging by which side ends up wrong, the portal is probably being placed in the gap past the planet that just moved, which with the recycling order can sit below the ball. The other call sites seem to take the pair as the earlier point first, so I'll pass prevPt and planetTransform to match, putting the portal in the gap that leads into the recycled planet. I still need to check that prevPt is always set when this branch runs.

Separately, the height sort puts every planet transform into sortedDict, including deactivated ones. That lets a hidden planet be chosen as the first or lowest planet. I'll add only active objects but keep incrementing counter for each one, so the indices still map back to planetTransforms. The endless test should check that each portal's y is above the ball's and that enough portals appear over a longer run.